The school social-activities page (SYVORIAOkulSosyalEtkinlikleri_mn) saves its grid rows as one XML document and then reloads the stored pupil counts and hours into integer boxes by int.Parse on each cell. Nothing in the test suite checks this round trip today. If the stored values come back in a form int.Parse rejects, or do not come back at all, the page breaks. We want a test that proves saved figures return as the same whole numbers.

The page's save path builds an XML document with one OkulSosyalEtkinligi element per grid row. It carries OkulSosyalEtkinlikID, OkulID, EgitimYilID, SosyalEtkinlikTurID, OgrenciSayisi and OgrenciBasinaEtkinlikSaati and hands it to OkulSosyalEtkinligiDAL.save. On reload it calls find for the school, year and activity group, then int.Parse on OgrenciSayisi and OgrenciBasinaEtkinlikSaati. The risk is that the database columns are decimal or otherwise formatted, so ToString() yields something like "30.00" and int.Parse throws. I'd rather test the page's exact contract than assert on column types. I build the XML the same way the page does, save, read back through find with EgitimYillari.Yil_2025_2026 and SosyalEtkinlikGruplari.Egzersiz, pick the row with SosyalEtkinlikTurID "1", and assert that int.Parse of both cells gives 30 and 3.

The test writes to shared data under a fixed ID, so the finally block saves the row again with 22 and 2 to leave it in a known state. This probably assumes save acts as an upsert on that key. I'm assuming the EgitimYilID string "2025" matches the Yil_2025_2026 value and that type 1 belongs to the Egzersiz group. Both still need a check against the data. Using two distinct values, 30 and 3, guards against the fields being swapped. Nothing outside the test class should need to change.